When the touch keyboard is opened again on an InputField that already has text, the new input is appended to the old text instead of replacing it. After typing "abc" and then "xy", GetValue() returns the joined text, not just "xy". The field should hold only the last keyboard entry.

In ProcessTouchKeyboardInput, once the TouchScreenKeyboard finishes, the coroutine fires InputCompleted and appends the result to stringBuilder. It then sets textMesh.text directly from that result. The builder is never cleared between sessions. So the mesh text looks right, while GetValue(), which probably reads from stringBuilder, keeps growing with each session. The fix is to empty stringBuilder just before the append. Remove(0, Length) does this without allocating a new builder. I'd rather reset it here, where the result is committed, than at the start of the coroutine. That way the old value stays in place while the keyboard is open.

The test should run two keyboard sessions on the same field, typing "abc" and then "xy". It then checks that both GetValue() and textMesh.text equal "xy". Checking both matters, because only the builder went wrong before. maxLineLength is set to 5, so any check on input length does not come into play.